The pop-art template leaks memory. Every time it sets up a video it creates a new small black cover texture and never frees it, and it can register its video-error handler more than once. Repeated use should not pile up textures or duplicate error callbacks.

Each time the video setup runs, it allocates an 8x8 RGBA32 Texture2D named blackTexture and hands it off as a cover. Nothing holds on to it, so nothing destroys it. Unity does not garbage-collect native textures, so every setup leaks one. The handler wiring also differs: OnReady is unsubscribed before it is subscribed, but OnVideoError is only subscribed. Because of that, HandleVidError can stack up and fire several times for one error.

I'll keep the texture in a field, coverTexture. Before creating a new one I destroy the old one, and I also destroy it in the teardown path next to the UnLoad call. Destroy on a null reference is harmless, so the first setup and a teardown with no texture are both fine. I considered caching one texture and reusing it. Destroy-and-recreate stays closer to the current flow, though, and the cost is trivial.

I'll mirror the OnReady pattern for OnVideoError, unsubscribing before subscribing. Sibling templates get matching cleanup of meshes and textures.

A test should run setup several times and check two things: the count of live Texture2D objects stays flat, and one video error raises HandleVidError only once.